When a script's catch block throws (for example, by rethrowing the caught exception), the finally block of that try statement does not run, and any statements after it that should be skipped need the same careful handling. A finally block must run whether the try or the catch ends in an exception, and the catch's exception must still propagate outward afterwards.

Right now the evaluator already protects the try body. It wraps evaluateBlock() in a C# try/catch, stores the exception in tryException, rewinds the parser to the try's opening brace and skips the block, so parsing can continue to catch and finally. The catch body has no such guard. It is wrapped only in a C# try/finally, and that finally merely restores the exception variable. So an exception thrown inside the script's catch block escapes straight out of the evaluator, and the script's finally clause is never parsed or run.

I'll copy the try-body pattern. I record _token.Position before evaluating the catch block. On an exception I store it in a new catchException, set _parser.Position back to that position, call GetToken() and skipBlock(), and let the existing cleanup of the exception variable run. Then evaluation carries on into finally. After the check for a missing catch/finally, I rethrow catchException ahead of the existing tryException handling. It has to take precedence, since the try's exception counts as handled. The test should nest, inside an outer try, a try whose catch does `throw e` and whose finally sets f = 1, with f = 2 after it. It should check that the outer handler receives "inner", that f is 1, and that the statement setting f = 2 never runs.